The countdown shown to players is off when the remaining time lands on a whole second. After adding whole seconds, or when time runs out and is clamped to exactly zero, the display lags one second high and never ticks down to 0. The display should show remaining time rounded up.

The per-frame update and addTime both report (int)mRemainTime to listeners through timeTicked, and the update fires only when that truncated value changes. Listeners probably display the value plus one. Truncation plus one equals the rounded-up remaining time everywhere except exact integers. At exactly 3.0 it reports 3, so the display reads 4. The worst case is the end. mRemainTime is clamped to 0 by Mathf.Max, so going from 0.4 to 0 leaves the truncated value at 0, no tick fires, and the display stays at 1.

I'll compute the reported value once as Mathf.CeilToInt(mRemainTime) - 1 in a small property used by both call sites. That keeps the listeners' plus-one convention intact while making it equal the ceiling. At zero it reports -1, which shows as 0, and a tick fires on reaching zero. Listeners receiving -1 still need a check. Tests should pin that the displayed value equals the ceiling at integer times, and that a final tick is sent when time hits 0.